The budget input screen's "予算反映" (F5) action has no UI test coverage. This action copies budget amounts from profit-and-loss (損益) accounts to their linked cash-flow (収支) accounts, then saves them through "登 録". We need a test that opens budget input for 公1, reflects the 当初予算 amount (金額1) from 損益 to 収支, and checks three things: the linked account S10 (会費収入) shows 600,000 in the grid, the expected confirmation messages appear, and the saved row in B事業区分予算明細 holds 600,000. The test must leave the seed data as it found it.

The existing helper ShowBudgetInput opens the budget input form from the menu. It sets ucSeg1 to segment 1, sets ucComboBudget1 to the current year's budget (BudgetID(0)), and sets ucComboBudget2 to the previous year's (BudgetID(-1)). It gives no control over how amount 1 is entered. The reflection path probably only writes into 金額1 when the form is in amount-1 input mode, which the checkBoxMoney1Input field seems to govern. So I add an optional money1Input parameter that sets that checkbox before the segment and budget combos are filled. Its default is false, so existing callers should behave as before. I set it early because the combos' change handlers probably reload the grids according to the mode.

For the new test, I drive the dialog the way the other tests do. WhenShown<Budget.DialogBudgetReflection> registers the dialog handling before I press "予算反映". Inside the dialog I check radioButtonPLtoCF, check only checkBoxMoney1, clear checkBoxMoney2 and checkBoxRemark, and press "実 行". Limiting it to money 1 keeps the assertion narrow: the seed data presumably has 会費収益 at 600,000 for 公1 当初予算, and that should reach S10. I assert that the errors collection from WhenShown is empty.

To verify the grid, I find the row in gcMultiRowCF whose labelCellKamokuID value is "S10", using Single so that a missing or duplicated row fails loudly. I then read gcNumCellMoney1 as a decimal. After pressing "登 録", the DialogWatcher should have captured exactly "予算を反映させました。" followed by "登録します". Asserting the whole sequence also pins down that no other prompt or warning appeared. Last, I query B事業区分予算明細 joined to M科目 for BudgetID(0), 事業区分ID 1 and 科目ID S10, to prove the value reached the database and not only the grid.

Cleanup needs care, because saving may write rows for every account shown in both budgets, not just S10. The seed for 公1 当初予算 is described as three accounts: E1010, F1020 and F1030. In the finally block I therefore delete every segment-1 row for BudgetID(-1). For BudgetID(0), I delete only rows whose ItemID is not among those three accounts for Year 2025. The AND/OR precedence inside the parentheses matters, so I word it so that the BudgetID(0) condition binds with the NOT IN clause. Closing and disposing the form first makes sure nothing writes after the cleanup runs.

One thing still needs a look: whether saving also rewrites the three seed rows with the same values, or changes them. If it changes them, cleanup would have to restore them as well. I assume reflection from 損益 to 収支 leaves the 損益 side untouched.